There is no automated check for buying a month-card activity box with magic crystals. Opening the buy prompt, cancelling, reopening and confirming should show the daily-limit tip and the cost. Confirming should show the reward window, and exactly one purchase should reach the server. Without such a check, a double send or a missing confirm step can slip through unnoticed.

The A6Tests class already drives scripted GameRun sessions and checks the server log, for example for "<- 659 [1]". The month-card box purchase flow has no coverage. The risk is in the confirm dialog: cancelling and reopening it could send the buy request twice, or send it before confirmation. The dialog text could also drift. I'll add a test that does not touch production code. It replays the A6_month.json fixture, navigates through m_s_activity, ActivityItem(Clone) and m_btn_search, then presses m_btn_buy and m_btn_cancel, presses m_btn_buy again, and confirms with m_btn_ok.

The test should pin three things. First, the tip text "花费魔晶直接开宝箱，每日魔晶最多购买1/5个宝箱" and the cost "需要花费 50" appear in the dialog. Second, after CommonRewardWin appears, m_txt_des reads "x2". Third, exactly one "<- 658" line appears in the server log. Checking only the text after CommonRewardWin stops an earlier match from counting. Assert.Single confirms that the cancelled first attempt sent nothing.